When the destiny stones reappear after being hidden, all three always show, even when fewer stones are in play this turn. The reappearing stones should match the current destiny count, so that players see only the stones actually in use.

In CheckShowDestiny, on the hidden-to-shown edge (when isShowing is false), the code unconditionally activates DestinyItem[0], [1] and [2], alongside spriteDestiny and GoAutoBtn. That covers stones left shrunk mid-animation, but it ignores destinyAmount. So with one or two stones in play, extra stones pop up. I want the activation to follow destinyAmount. A single stone uses the middle slot, index 1. Two stones use the outer slots, 0 and 2. Three or more stones light all three slots. That gives index 0 and index 2 active when destinyAmount >= 2, and index 1 active when destinyAmount == 1 or >= 3.

I'm inferring this slot layout from how a centered row would look. Whatever code lays out stones on a normal draw probably uses the same mapping, and I still need to check that it agrees. With destinyAmount at 0 or below, no stone activates, and that seems right. The doc comment also needs updating. A test should cover amounts 0 through 4 and check exactly which slots are active after the edge.